When user scripts are saved or deleted in the script editor, or when its list is reloaded, the main window's list of script names does not change. It keeps showing stale entries until it is refreshed some other way. The main window should reflect script changes straight away.

The editor keeps localConfig.userScripts in step with listBox_スクリプト. It does this in three places: where the list is reloaded, where a script is saved and userScriptsSave is called, and where one is deleted. None of these tells Form_メイン. The main window lists script names too, so it drifts out of date. There is already a message for this, Form_メイン.MSG.UPDATE_SCRIPT_DETAIL. I will post it through Form_メイン.Instance?.PostMessage rather than reach into the main form's controls directly. Posting keeps the two forms decoupled, and the main form refreshes on its own message loop.

I'll wrap the call in one small static helper and call it at the end of all three paths. The null-conditional covers the case where the main window does not exist. A test should check that after a save, and after a delete, the main window's script list matches localConfig.userScripts. Whether the main form's handler re-reads the names still needs a look.